Projects keeps its own private helper for dropping the version from a dependency name ("Owner-Name-1.2.3" → "Owner-Name"). Other parts of the launcher, such as installing mods and spotting the loader, need the same rule. It should match in every place, so a dependency is never judged installed by one part and missing by another.

Today Projects works out which of a build's Needs are missing by checking the installed set three ways: the full id, the id without its version, and the last dash-separated piece of that bare id. The stripping is done by a private static Bare that removes a trailing "-digits(.digits)*" with a regex. The installer also needs bare ids, for the "deps" it writes to the registry and for telling a BepInExPack loader apart. A second copy of that regex would drift over time, so I'll use the shared Recommend.Bare from ModLaunch.Features, add the using, and delete the local one.

The missing-needs check keeps its three-way match. Only the source of Bare changes, so a need with no version, or with a non-numeric tail, must behave as before. I still need to confirm that Recommend.Bare has the same pattern. The Regex using may now be unused here, so that needs a look. A test should pin down that "Owner-Name-1.2.3" strips to "Owner-Name" and that "Owner-Name" is left unchanged.